The repository's MasterDb connection hardcodes the system database name "ber32_rendszer" as a string literal. The name should come from one shared place so it cannot drift from what the rest of the server manager uses, and so renaming it means editing only one spot.

Right now MasterDb calls database.Server.GetDbConnection with the literal "ber32_rendszer". The Dordavel BER system database name is probably needed elsewhere in the server manager too, and a duplicated literal is easy to mistype or forget when the name changes. There is a DordavelBerConsts class in the VALSANO.ServerManager.DordavelBer namespace with a SystemDbName constant, so I'll point MasterDb at that. I'll also add the using for that namespace, since the file currently imports VALSANO.ServerManager but not VALSANO.ServerManager.DordavelBer.

I'm choosing a shared constant over a private field in this class because a file-local constant still leaves the name duplicated in other places. I still need to check that SystemDbName holds exactly "ber32_rendszer" so behavior stays the same. A good test is that MasterDb asks the server for a connection to DordavelBerConsts.SystemDbName. Other hardcoded uses of this literal across the project still need a search.